When a batch row is read, CentroIntegracao is carried over only when it is 1, but any positive CodigoOperadoraCartao is carried over. The operator code should follow the same rule and keep only code 1. The DataCompetencia check should also use the project's shared helper instead of comparing against DateTime.MinValue, so these fields are handled consistently with the rest of the screen.

Today the row from fTbl goes through three rules. A CentroIntegracao of 1 becomes TipoCentroIntegracao 2, and any other value leaves 0. DataPerido takes DataCompetencia when it differs from DateTime.MinValue, otherwise DataParc, and stays "" when the batch returns no row. CodigoOperadoraCartao is copied whenever it is greater than 0. I am narrowing the operator rule to an exact match on 1, in line with the CentroIntegracao rule, and updating the comment so both restrictions are documented in one place.

For the date, I am routing the value through Funcoes.IsNull, boxed as object, rather than keeping the hand-written MinValue comparison. The comment will say DataCompetencia is used when IsNull reports it as set. I still need to confirm what IsNull returns for a boxed DateTime, and especially for DateTime.MinValue, so the branch picks DataCompetencia only when it really holds a date. Field<DateTime> on a DBNull column probably throws before either check runs, so that also deserves a look.

Tests should cover these cases: operator 1 is kept while 2 and 0 leave the default; a set and an unset DataCompetencia each produce the expected DataPerido; and an empty batch leaves DataPerido as "". A related MovtoBancoTitulos query elsewhere had "SEELCT" misspelled, and I am correcting it alongside this change.